Two failure paths leave the app in a bad state. When a scene transition's task is cancelled or throws, the transitioner never removes itself, so the spinner overlay stays behind and the app looks stuck in "moving". Logging out with the user dialog when force logout is not allowed and the retries are used up ends quietly, so the caller cannot tell the logout failed. Both should end cleanly and report the real outcome.

In the transitioner, the linked token source feeds every step: the 350 ms delay, the task, the pause, and the 300 ms delay. A cancelled task is swallowed by SuppressCancellationThrow. The delays after it use the same token, so they throw, and Destroy(gameObject) is never reached. A task that throws outright skips Destroy too. I'll wrap the body in try/finally with Destroy in the finally, so every exit removes the transitioner. I'll also dispose the linked source with `using`. I considered checking the token before each delay, but that still misses tasks that throw, and the finally covers both cases.

In LogoutWithUserDialog, a LoginAccessException leads to the retry prompts. When they run out, the catch only acts if allowForceQuit is set. Otherwise it falls through and the method appears to succeed. I'll add an else branch that rethrows the original exception. Declining a prompt still throws OperationCanceledException. The doc comment needs a note about the rethrow.

The tests should pin down both cases. For logout: go offline, call LogoutWithUserDialog with allowedRetries: 0 and no force quit, and click Ok. The result should be a LoginAccessException, with LoggedIn still true. For the transitioner: start one transition whose task cancels its own token, and another whose task throws InvalidOperationException. Then wait until Moving is false, which shows both transitioners were torn down.